Localized UI text is looked up through two separate helper classes with different names, one for captions and one for things like the numeric format. That split is confusing and easy to misuse. All label lookups should go through a single localized-label source.

In this handler, after computing PacValue as abv * 7.4 + adjust and PodValue as adjust, the code builds the lPAC and lPOD captions. Each caption is Labels.PAC or Labels.POD, then StringTable.GetText27(), then the value formatted with StringTable.GetText26() under the invariant culture, before both values are scaled by 0.01. Elsewhere the grid columns, the nutrition label text, the panel setup and a context-menu Delete item also read from Labels. Another spot reads the "N" format through Ls. Having two names for localized labels is the underlying problem.

I am folding both into one class, LocalizedLabels, and pointing every caller at it. The alternative, renaming Ls into Labels, would still leave one name that hides where localization happens. Here only the class name changes. The member names, the separators, the format string and the invariant culture all stay the same. The project-wide search for Labels. and Ls. still needs a look so that no stale reference breaks the build. A test should check that the PAC and POD captions read the same as before.